The sphere-versus-box overlap check reports hits when the sphere is near the box's corner region but doesn't actually touch it. The current final test uses a loose distance threshold, so collision or range queries give false positives. It should report overlap only when the sphere truly intersects the box.

The method first rejects early on each axis when the gap between position and center exceeds half the box extent plus the radius. Then it compares the distance from the box's position to the sphere's center against sqrt of the three half-extents squared plus radius squared. That is not the right bound. A point beside the long side of a thin box can still pass even though it is farther than radius from every point of the box. With the 2x2x2, radius 1 example, the limit is 2, but a sphere centre on the diagonal at distance just under 2 is about 0.27 away from the corner, well inside the radius, so on the diagonal the bound is too tight rather than too loose.

I'll instead clamp the sphere centre into the box, which spans position ± rectRange/2 on each axis. Then I'll test whether the distance from that closest point to center is below the radius. The per-axis early rejections can stay as cheap filters. A centre inside the box clamps to itself, gives distance 0, and still counts as overlapping. The comparison remains strict, so exact tangency is not a hit. Tests should cover a near-corner diagonal miss, a face contact, a centre inside the box, and the tangent case.